Saving an SMSInOutBox runs the wrong helper trigger. A new message saved as Unchanged gets the insert logic, but an existing message saved as Unchanged also gets it, and other states get none. Trigger selection should agree with how the save decides between insert and update.

Right now, for an SMSInOutBox, the save method decides which helper trigger to run from entityState alone. Unchanged or Added runs AfterInsertTriggerExecuted, and only Modified runs AfterUpdateTriggerExecuted. The current comment says only that Unchanged is treated as an insert. So an existing record passed in as Unchanged gets the insert trigger. Any other state, such as Detached, is probably written too but gets no trigger at all.

I'll use the same test as the write: ID == 0 or Added means insert, and every other case runs the update trigger through a plain else. That keeps the two branches exclusive and covers every state. I still need to check the write's condition to confirm the two really agree. Tests should cover three cases: ID 0 with Unchanged runs the insert trigger, a nonzero ID with Unchanged runs the update trigger, and Added with a nonzero ID still runs the insert trigger.